The data-symbol (IPC footprint) wizard test does not run the main frame's create-data-symbol command. It repeats the command's steps by hand: it makes the symbol's core from the manager factory and fills its data with the chip type. So nothing checks that the key the menu sends actually reaches the command, or that the command asks the wizard dialog and passes the chosen type on. The command's name is also misspelled, which probably stops the menu key from matching it. The test should drive the command the way the menu does, and the command should answer to its key.

Right now `CreateChipSymbol` builds the list of surface-mount headers and asserts there are four of them. It then creates the core itself through `ManagerFactory.CreateDataSymbolDataCore` with "Symbol" and "parts/symbol", and calls `DataManager.CreateData` with the chip header. Its comment explains why: the command gets its dialog factory through the interface module, and that module's type initializer does not run under Mono. So the command manager, the command's lookup by key, and its dialog call are never exercised. That gap hides a real problem. `CreateDataSymbolCommand.ToString()` returns "CreateDataSinmbol". If the main frame's command manager finds commands by comparing that name with the menu key, the menu can probably never reach this command. I still need to check how the matching is done. The upper-case spelling I plan to use, "CREATEDATASYMBOL", assumes the comparison uses an upper-cased form of the key.

I will not depend on the type initializer. Instead, a static constructor in the test class will call `OnInitialized` on 074's `RenranoModule` directly, passing a mocked `IContainerProvider` whose `Resolve<IFactory>()` returns a static mock dialog factory. The container uses `DefaultValue.Mock`, so anything else the module resolves gets a mock instead of null. I could keep copying the steps and only fix the name, but then the name stays untested, and that is exactly how the typo survived. Initializing the module once per test run matches how it behaves in the application, where it holds a single container.

With that set up, `CreateChipSymbol` can send the menu's key through a new `MainFrameCommandManager` built on the fake window. Each test configures a fake `ICreateDataSymbolDialog`: `ShowDialog` returns true and `SelectedData` returns the chip header picked from the SMD list. That dialog is then registered on the shared factory's `CreateCreateDataSymbolDialog`. The command now creates the core itself and hands it to the document factory, so `CreateDataSymbolDocument` on the fake `IDocumentFactory` needs a callback that stores the core in `_symbol`. The later steps read `_symbol`: the footprint document, saving into `_saved`, and the check that `TerminalTypeClass` comes back as "Chip_B".

The shared state needs care. The dialog factory mock is static and the module keeps its container for the whole run. If another test class running in parallel initialized the module differently, or set up the same factory, the results would depend on timing. So this class goes into its own xUnit collection with parallelization disabled. Within the class, every test sets up the dialog factory again before sending the key. Moq uses the most recent setup, so each test gets its own dialog. If a test had the dialog return false, the command would probably create no document and `_symbol` would stay null. Cancelling is not in scope here, but that is the reason `ShowDialog` must return true.

Apart from the test, the command's `ToString` has to return the correctly spelled name. I also need to look for anything else that still uses the misspelled string, such as role or limit tables or saved MRU entries, so the rename doesn't break them. The command's `LimitState` of `ViewerLimit` stays as it is.

The test should establish three things. First, sending the main frame's key through the command manager reaches the create-data-symbol command. Second, the command shows the dialog from the module's factory and uses the type the user picked, which is the chip from the four SMD types. Third, the core it passes to the document factory carries that chip's data, so the footprint created from it and the saved IPC footprint round-trip unchanged.